The test for the plug-in's load path that checks the stored layout also asserts that the stored Enabled value survives and is written back to the config file. It should check only that Awake reads the stored layout, so failures point clearly at layout reading.

Right now the test starts the host with a config holding both "Enabled = false" and "Layout = Sif=4". It then checks three things: Plugin.Enabled.Value is false, FormationStore.Layout["sif"] is 4, and the file at Host.ConfigPath still contains "Enabled = false". Whether config values are preserved and rewritten is a separate concern from reading the layout. Bundling them means a problem with config persistence shows up as a failure in what is meant to be a layout test.

I'll drop the Enabled line from the seeded config and remove the two Enabled assertions. The test then pins down only that a stored "Sif=4" becomes 4 under the lower-case key "sif". I'll rename it to AwakeReadsTheStoredLayout. System.IO is no longer used, so that using goes too. I still need to check whether another test covers keeping stored values. If none does, that check should get its own focused test rather than be lost.